The detail page for a task order line does not build its own content from the line. It should load the line together with its segment and task, and show the task's fields. Those fields should be editable only while the segment still accepts changes to its lines. When the task has a default checklist, or the line already has an inspection result, the line's checklist should appear on the page as well. If the line cannot be loaded, the user should get the usual data-load-failed message rather than a blank or broken page. The part-line detail page is getting the same treatment at the same time.

As the class stands, the constructor only stores `_orderLineId` and sets the search and refresh flags. It has a `PerformGrouping` override, but nothing in the class itself loads the `OrderLine`, its `OrderSegment`, the `Order` or the `Task`, and nothing builds the cells that `PerformGrouping` needs. So the page has no task-specific content of its own to show. The part-line view model is getting a `LoadDataAction` in the same effort, and I want the task version to follow the same shape so the two stay easy to compare.

The load goes like this. I fetch the line by `_orderLineId`. If it is null, I show the `MobileDataLoadFailed` alert and return before grouping. Next I fetch the segment, and then its `OrderSegmentStatus` separately, because `CanEditAndAddOrderLines()` presumably depends on the status, and I pass its result as the editable flag. A missing segment falls back to read-only. I take the order from `ViewModelCache.Instance.OrderId` and the task from `OrderLineData.TaskId`. The cells come from `TaskLineCellViewModels` using the model's field visibility settings; that extension probably lives in `Forms.FieldProviders`, hence the new using.

From the cells I keep the unit price, unit cost and quantity decimal cells in their fields, so the rest of the class can work with them. For each `RepairItemPickerCellViewModel<Equipment>` I unsubscribe `RiPicker_OnSelectedIndexChange` before subscribing it. `RefreshEnabled` follows `AppSettings.UseNewSync`, so the load can run more than once. If a picker instance ever came back again, subscribing without the unsubscribe would stack a second handler on it.

The checklist cell is added when `_task?.DefaultChecklistInspectionId` is set or the line already has an `InspectionResultId`. That way an existing result still shows if the task is missing or has since lost its default checklist. Its required flag comes from `_task?.IsChecklistInspectionRequired` and falls back to false. I pass `displayingOnDetailPage` as true explicitly. The provider signature now gives both booleans defaults, so the explicit values matter here.

Tests should cover these points:
- A missing line shows the alert and never calls `PerformGrouping`.
- Field editability follows the segment status, and is read-only when there is no segment.
- The checklist cell appears in exactly the two conditions above and carries the right required flag.
- A repeated load leaves one handler per picker.